Snarl-to-Snarl subscriptions over SNP 3.1 do not behave as a remote peer expects. When a subscriber is disconnected, the peer is never told. An exclusive filter is treated like an inclusive one. A blocked subscriber's denial can be overwritten by a later success. A status set while the subscription is being set up is always replaced with success. The Enable/Block links on the admin page resolve relative to the current page. Subscriptions should honour their filters and blocking, report setup problems faithfully, and say goodbye cleanly.

In the constructor, `_status` is set to Success unconditionally after `getFilter(filter)`. Any status set earlier in setup is lost. That may come from `getFilter` rejecting the filter, though I still need to check which paths set it. I'll keep the assignment but only apply it while the status is still NotInitialised, so an earlier error survives. `Disconnect()` is empty today, so the remote peer keeps thinking it is subscribed. When `_destinationEndpoint` is set, I'll build a Success `MessageContent` carrying `uid` and send a Goodbye through `_transport.CreateMessage` and `Network.SendData`. When there is no endpoint, nothing is sent.

In the forward path, a blocked subscriber gets AccessDenied, but the next `if (matchesFilter(...))` still runs. It can send the notification anyway and overwrite the state with Success. Turning that second test into an else-if makes blocking final. `matchesFilter` ignores `_filterType`. An empty filter list still matches everything. Otherwise a match is inverted for the Exclusive type, which I express as Contains not-equal to (type == Exclusive). This is more compact than branching on the type. The admin HTML uses `subscriber/<guid>/enable` and `block` relative links. These break when the page is served under a deeper path, so they get a leading slash.

Alongside this, other parts change too. The roster applies service discovery at start, persists settings when a subscription is removed, and skips the address suffix on the unique id for local endpoints. Disabled forwarders stop sending. The test fixture enables AllowSubscriptions. Tests acting as the peer on loopback should pin down the Goodbye with the right uid on unsubscribe. They should also cover exclusive versus inclusive filtering, and confirm that a blocked subscriber receives nothing.